If a process dies while it holds the shared config-write lock, the next attempt to change the pipeline config fails instead of going ahead. Renames, adds and deletes should keep working after a crashed holder. This matters because one crash should not leave pipeline management stuck until someone steps in by hand.

Today PipelineRegistry waits on the named mutex with WaitOne and a five-second timeout. The general catch disposes the mutex and fails the operation. When the previous owner died without releasing it, WaitOne throws AbandonedMutexException, and that exception lands in the general catch. The abandonment exception still gives ownership to the waiting thread, so failing there wastes a lock we already hold. I'll catch AbandonedMutexException ahead of the general handler and treat it as acquired. I don't want to retry the wait or recreate the mutex, because the thread already owns it. The later release path probably then works as usual, but I should confirm it releases only when acquired is true.

For the test I'll create the abandonment inside one process. A short-lived thread opens the Global\RalriDor.ConfigWrite mutex, waits on it, and exits without releasing it. After that, RenamePipeline runs on a separate thread, and the test asserts it throws nothing. It also checks that the rename took effect and that the log folder moved along with it.